The camera scene has crash and leak problems. Opening the share popup throws if no avatar data has been loaded. Starting the camera does not check whether the device has any webcams. Every camera switch and every new photo leaves the old texture allocated, so memory grows the longer the user stays in the scene. The scene should handle these cases cleanly and free textures it no longer uses.

When the share popup opens, the code reads m_UAData.avatar_name without a check. A null m_UAData therefore throws a NullReferenceException before the popup can open. I'll pass an empty string in that case. The popup should still open, because it only uses the name as a label. The coroutine that starts the camera reads WebCamTexture.devices and then picks a device name depending on m_CameraType. The device-picking code probably indexes into the array, so an empty array would throw. I'll exit with yield break when there are no devices. Note that m_SwitchButton has already been set to non-interactable at that point and stays that way. That seems acceptable, since there is nothing to switch to anyway.

The leaks come from Unity not freeing native texture memory when a reference is dropped. When the camera switches, the old m_WebCamTexture is stopped but never destroyed, even though it is replaced right after. I'll Destroy it once the end-of-frame wait has passed. That is after the view has gone black, so nothing is still drawing it. Similarly, each capture makes a new flipTex and assigns it to m_PhotoPreview.texture without freeing the earlier one. I'll destroy the previous preview texture first, but only if it isn't null. It still needs a look whether that texture is shared with anything else; if it is, destroying it would blank it there too. Tests should cover opening the popup with null data, running with zero devices, and taking repeated captures and switches with stable texture counts.